A RelativePosition component on an object whose parent sits away from the origin moves the object when it initializes. The component should keep the object where it was placed: x and y should describe its position relative to its parent, so nested objects stay put.

AdjustXAndY is meant to be the inverse of UpdateTransform. It works out x and y from transform.position minus anchoredPosition, divided by the screen size and scaled to percent for StagePercentage. transform.position is the world position. If UpdateTransform applies x and y as a local offset, which the behaviour suggests, then a parent's offset gets counted twice under any non-origin parent. With a parent at (100, 50) and a child at local (42, 60), x comes out as 142 rather than 42. The next update then pushes the child a further 100 along. Reading transform.localPosition in both branches makes the two directions match. For unparented objects nothing changes, because local and world positions are equal.

A test should parent a child to an offset GameObject and give it a LowerLeft anchor. After a couple of frames it should check that the child stays at world (142, 110) and that x is 42.